When ACQ keeps running across more than one configuration publish, its reference data sources stop tracking the newest release. After the second publish, the originating message recorded for a data field category can come from an earlier release, or the lookup can fail outright. Each refresh after a publish should log sources from the release that was just published, however many publishes ACQ has lived through.

When the data manager repository refreshes reference data sources, it looks up the parent message def for an originating data field source id through CurrentDevCfg. That cache can still hold an earlier release after a publish. The old comment already says an id missing from it throws. So on a refresh after a second publish, the id either belongs to a different release's model or is not there at all. The sources themselves were just refreshed from _configurationRepository.CurrentDeviceConfiguration. The fix is to read that same configuration into a local and use it for both the null check and the ConfigModels lookup, so the lookup matches what was refreshed. I prefer this to invalidating or reloading the CurrentDevCfg cache on publish. Other callers probably depend on that cache, and this path only needs the configuration the sources came from.

The test in the ACQ tests goes through the real container from UnityConfig.RegisterTypes. It publishes once before resolving IReferenceDataSources. Then it publishes twice more, rebuilding the configuration each time, and calls UpdateAfterPublish after each one. It asserts that the newest ref_data_source_history row for data_field_cat_id 6 points at the GLL message def from the last build. It reuses the helpers in WorkingConfigurationTests, which needs the new using directives. A single publish would not exercise the stale cache, so two are needed.